The jackhammer test builds its own four-piece masonry model inline, each piece nested inside the one before. That setup is needed elsewhere now: a test of the admin menu's Trash page "Fractures" button has to chip a masonry block into loose pieces first. The model setup should be shared so both tests use the same nested masonry, not a second copy.

Right now AJackhammerChipsPiecesOffABlock does its own model setup at the start. It fetches Models\Masonry.mwm through MyModels, clears its ModelParts, and adds four pieces, Masonry0 to Masonry3. Piece i gets a bounding box from -1.25+0.25i to 1.25-0.25i, so each piece sits inside the one before. The inventory decay test is turning into one that chips a masonry block with the jackhammer (Ctrl held), leaves the pieces for a while, clears them with the Fractures button and then still checks the dropped stone. It needs the same model before GameRun.Start. Copying the loop would let the two tests drift apart. Instead I'll move the loop into an internal static method on the jackhammer test class that returns the model. The jackhammer test calls it, and the other test calls it too. The setup stays byte-for-byte the same, so the jackhammer test's assertions about loose and remaining pieces should not change.

Because MyModels.GetModel probably caches, the mutation carries across into the run. That is why the helper has to be called before the game starts, as it is in both tests. A separate change makes the fracture decay component register only while its entity is in the scene. The new test should pin down that the pieces survive until the button is pressed and that no error is logged.